Repair kits that come back from the pool spawn in the wrong place and restore the wrong amount. A reused kit keeps the position and repair amount it had when first created. Every dropped kit should appear at the current drop point and repair the amount asked for in this call.

Right now, when no cached kit is found, the method instantiates RepairKit at DropPos, looks up the RepairCore_Engine on its first child, calls SetUpRepair with repairAmount and RepairType.Amount, and adds the kit to D_RepairKit. When a cached kit is found, it skips all of that and only calls SetActive(true). So a reused kit appears wherever it was first spawned, with its old amount. The existing comment even says this, but it is not what a drop should do.

I keep the pool and instantiate only when Cached is null. After that branch, I set Cached's position and rotation from DropPos and call SetUpRepair on both paths. For a new kit, the position and rotation are simply set a second time, which does no harm. I reset the transform before calling SetActive so the kit never shows up at its old spot for a frame. One thing I still need to check is whether SetUpRepair fully resets any other state, such as a used or consumed flag. A test should drop a kit, let it return to the pool, then drop again at another DropPos with a different repairAmount, and check that the kit's position and amount match the second call.